The data editor is partway through moving to shared, strongly typed game data classes, but the spell effect Summon combos still cast each creature_list entry to Entity before reading its Name. Now that the list holds typed creature records, the cast is noise and ties the editor to the old type. The creature pickers should read names directly and behave exactly as before.

In each spell effect's type handler, when the Summon type is picked, the code walks creature_list up to Global.CREATURE_LIST_SIZE. It adds every creature whose Name is not "empty" to that effect's Arg1 combo, casting each element to Entity on the way. Elsewhere in the editor, creature_list[index] is already indexed and assigned through fields like AIType, Race and StatMax without a cast. So the list appears to be typed, and the casts here are leftovers from when it held untyped objects. I am dropping the cast and reading creature_list[i].Name directly. That is simpler and clearer than swapping in some new cast target.

Behaviour must not change. The loops keep their bounds and the "empty" check stays a literal. I am not switching it to Global.EMPTY_STRING here, because I have not confirmed that empty creature slots are named that way. Skipped slots still mean a combo position is not a creature_list index, as the comments note. The same edit is already made for effects 4 and 5 in the other handler. A quick check should confirm the Summon combos list the same creature names in the same order as before.